The edit-flag enumerations in the V42 and V50 device data objects now use new member names, such as Appended, Modified and Registered. The track-info conversion in CTrack still refers to the old names Inserted, Updated and Unchanged, so it no longer builds. Update it to use the current names. Track conversion must pick the same dest slots and the same source entries as before. A mistake here would overwrite the wrong track records, or read past the slot index array.

CTrack has two loops. The first walks the V42 dest list from intStartIndex and collects the index of every CTrackInfo whose EditFlag is Inserted or Updated into iaryIndex, in list order. The second walks the V50 source list. For each entry flagged Unchanged, Inserted or Updated, it calls ConvertItem into the dest object at iaryIndex(sourcecount). That fills the existing object in place, so the entry keeps its position. Those old member names are gone from both enums, so both Select Case blocks fail to compile.

The fix is a one-to-one rename. It follows the mapping the sibling converters use. Inserted becomes Appended, Updated becomes Modified, and Unchanged becomes Registered, in the same way that SetEditFlag turns Registered into Appended and GetEditFlag maps the V50 members straight across to V42. I am not going to compare raw numeric values or add aliases for the old names. That would hide the meaning, and the other converters are being moved to the new names too. The sets themselves must not change. The dest side collects exactly two flags and the source side accepts exactly three. Every other flag, such as Deleted, NotRegistered, OnError and OnErrorDuplicate, falls through.

The main edge case is the count invariant noted in the comments. The number of matching source entries must not exceed the number of collected dest slots. Otherwise iaryIndex is read past its end. A wrong rename, for example putting Registered on the dest side, would quietly change that count. A test should build a dest list with mixed flags both before and after intStartIndex, plus a source list with mixed flags. It should then check three things. The converted data lands in the Appended and Modified dest slots in order. Source entries flagged Deleted, NotRegistered or OnError are skipped. Entries before intStartIndex are left untouched.